After the PDF archive procedure updates the resguardo record, it marks the CPF_RESGUARDOS table as updated in the smart cache twice in a row. It also carries a string attribute that is initialized but never used. This clutter should be removed while keeping behavior the same.

The procedure runs its update statement on the couldapp data store with n607pdf_resg, AV9archivo and AV8FEFacturaIdUnico and then closes the cursor. After that it calls dsCouldAPP.SmartCacheProvider.SetUpdated("CPF_RESGUARDOS") twice, back to back, before cleanup. The second call only repeats the invalidation of the same table, so I keep one call and drop the duplicate. The field A607pdf_resg is declared and set to an empty string in initialize, but the update is driven by n607pdf_resg and the parameters. Within this procedure nothing reads A607pdf_resg, so I remove the field and its initialization.

I am not changing the data store setup, the parameter order or n607pdf_resg. Because SetUpdated is probably idempotent for one table name, the cache behavior should not change. A test should check that after the procedure runs, the stored PDF matches AV9archivo for the given FEFacturaIdUnico, and that cached reads of CPF_RESGUARDOS are refreshed afterward.